Syncing the save with the cloud loses progress. Each sync uploads this device's values before it reads the cloud, so anything another device changed in the meantime is overwritten. Merges also apply the merge type even when only one side changed the value, so a value lowered on purpose on one device comes back raised by a Greater rule. The wanted behaviour: a value changed since the last sync on only one side keeps that side's value, and the merge type decides only when both sides changed it. Progress should no longer vanish between devices.

Today the sync in Octahedron reads only the cloud's "id". Unless the device is joining, it then uploads every dirty value, reads the whole tree, merges it and uploads again. Because the upload comes first, the cloud copy is replaced by this device's values before the merge ever sees what another device wrote. The PriorityServer comment ("this device's changes reach the cloud first") and the UploadChanges comment describe that order. Pref.Merged does not know which side changed a value, so it always applies the MergeType. A Greater value that the cloud lowered from 5 to 3 while this device left it at 5 comes back as 5. Only Incremental and IncrementalBoth keep a baseline, the long `synced`, set to the merged value.

The fix has two parts: read and merge first, then upload; and keep, for every non-Local pref, the cloud's value at the last sync. I turn `synced` into a nullable string under saveKey + ".synced", where null means never synced, so it can serve ints, longs, bools as 0/1, and text. I considered keeping per-value "changed here" flags instead. That only tells me about this side, though. A baseline tells me about both: if the cloud still equals it, only this device changed and I keep the local value; if the local value equals it, only the cloud changed and I take the cloud's. Only when both differ do Greater, Lower, BoatLower, Tutorial, PriorityServer or the default of keeping the local value apply. The incremental types keep their arithmetic against the same baseline, read as 0 when absent. IncrementalBoth still takes its sign from whichever side moved.

Edge cases. With no baseline yet, the value falls through to the MergeType as before. Local stays untouched and never records a baseline. The _override path used when joining another device's save still takes the cloud's value before any of this. After a merge the baseline becomes the cloud's value, not the kept one. If the kept value differs, the pref is dirty, since v != cloud, and uploads it. Once the cloud holds it, SetDirty(false) sets the baseline to the current content, so the next sync sees no spurious change.

Dirtiness changes too. Changed() used to skip incremental prefs, because their increments went up at the merge. Now the upload follows the merge, so SetValue in PrefInt, PrefLong, PrefBool and PrefString marks dirty directly. SetDirty(false) records the baseline for the non-Local types, not SetDirty(true) for the incremental ones as before. PrefString's Merge gets the same rule in text form. Erase must delete the ".synced" key as well, or a wiped pref would compare against a stale baseline. In Octahedron I read the whole root once and merge with `join`. For a fresh cloud I only add the id to the updater, with no blanket SaveCentral.SetDirty(true). Then I upload whatever is dirty. The other callers of SaveCentral and the remaining Pref subclasses probably need a look for the same assumptions.

The header and MergeType comments should say that one-sided changes win and that the type only settles conflicts. PriorityServer and UploadChanges lose their remarks about upload order.

A test should set a value, mark it synced, change it locally, merge a cloud value, and check both the kept value and the dirty flag for each MergeType. It should cover one-sided changes on either side for Greater, the Incremental sum, the IncrementalBoth sign, Local, and the joining override. A composite pref like PrefLevel should show that locally changed fields are uploaded after a merge.